The task-ribbon code in the GartaNiaExplorer form refers to the permission enum and the document-type enum by their short names, `[Function]` and `DocumentType`. These short names can no longer be resolved reliably, so the form's ribbon logic does not build cleanly, and a short name could bind to the wrong type. The references should point unambiguously at the shared enums. Ribbon behaviour must stay exactly as it is: the rules for enabling the abort-flow button and the show-related-document button must not change.

The ribbon code decides whether `TaskDeleteButtonItem` is enabled. That happens only when the `DocumentFlow` status is `InProgress` and the current user either started the flow or holds `DefaultDocumentFlowEmployee`. The permission is looked up as `[Function].DefaultDocumentFlowEmployee`. The two handlers for referenced documents enable `TaskShowRelatedDocumentButtonItem` only when `canDisplay` is true and `item.ReferenceDocumentType` is not `DocumentType.ExternalDocumentMirroring`. All of these rely on short names being resolved through the imports in effect for the file.

Probably some import or type now in scope also exposes a `Function` or `DocumentType`. The short names then become ambiguous, or they might bind to a different type than intended. I could rework the file's imports or add an alias. But the same kind of clash is appearing in the sibling partial-class files and in the document ribbon form, where `UserDefinedMenu`, `NodeBase`, `FileStatus`, `LogEntry` and `Settings` need the same treatment. Writing each reference as `Fundamentals.Enums.Function` and `Fundamentals.Enums.DocumentType` is explicit and local. It also does not depend on import order, so it cannot quietly change what other short names in the file resolve to. I leave `DiscardingState` and `DocumentFlowStatus` as they are, since they are not part of this change.

The essential constraint is that behaviour stays identical. The qualified names must be the same enums the code meant before, so the members `DefaultDocumentFlowEmployee` and `ExternalDocumentMirroring` keep their values and semantics. I should still check that no other unqualified `DocumentType` or `[Function]` reference is left in this file or in the related ribbon files. Those would hit the same ambiguity.

A test should pin down the ribbon states. The abort button is enabled only for an in-progress flow, and only for the user who started it or a holder of the employee permission. The show-related-document button stays disabled for externally mirrored documents even when display is otherwise allowed. It is enabled for other document types when `canDisplay` holds. Beyond that, the project compiling without ambiguity errors is the main check.